The Pave UV command panel has three faults. After the command ends in some paths, such as a cancel with nothing paved, the preview drawing and bounding-box handlers stay attached to the display pipeline, so stale preview geometry can keep drawing and zoom extents can be skewed. The "add" variant of the button never takes effect, because its tag check can never match. In the census sizes section, the min-size, max-size and row-distance inputs sit next to the wrong icons. All three should behave and line up as a user expects.

In the cleanup routine, the unsubscriptions from DisplayPipeline.DrawOverlay, PostDrawObjects, CalculateBoundingBox and CalculateBoundingBoxZoomExtents live inside the block that clears paveUv and detaches OnChange. Whenever that block is skipped, and it probably is when there are no rows or no paveUv object, the handlers stay registered on static events. The preview then outlives the command, and the bounding-box callbacks keep feeding stale extents into zoom. The comment just below the block already says cancel has to release the lock even when nothing was paved. The pipeline detach needs the same guarantee, so I move those four lines after the block. Removing a delegate that was never added is harmless for C# events, so running them unconditionally costs nothing. The clearing of paveUv and the OnChange removal stay where they are, because they do depend on that object.

The button handler lowercases the tag and compares it with "addOption". That literal has an uppercase O, so the comparison is always false and addOption never turns on. A case-insensitive string.Equals with StringComparison.OrdinalIgnoreCase matches what was clearly intended and avoids building a new string. I prefer it to changing the literal to lowercase, because it doesn't care how the designer spells the Tag. Ordinal comparison also avoids culture-specific casing surprises.

In the layout code, the picture boxes are placed as max size at row 0, min size at row 1 and row distance at row 2. The numeric inputs were placed as min at row 0, max at row 2 and distance at row 1, so every input sat beside the wrong icon. I move the inputs to match the icons: max at row 0, min at row 1, distance at row 2. Nothing else in the table should depend on those cell positions, but I still want to glance at any tab order or labels that assume the old order.

For checks, a test or manual run should start the command and cancel with nothing paved. It should confirm that no preview remains and that zoom extents ignore the old preview. A button whose Tag is "addOption" should take the add path. Each numeric input should appear on the row of its matching icon.